The RunSequentially helpers in Core.Utils return a task that completes as soon as the next step has merely been started, not when it has finished. Callers that await the result go on before the async work is done. Each overload should complete only after every step, including the last one, has actually finished.

Today each RunSequentially overload chains steps with ContinueWith(_ => taskN()). Because the lambda returns a Task, ContinueWith yields a Task<Task>. The outer task completes once the lambda returns, which is once taskN has started, not once its task is done. In the three- and four-step overloads, taskThree then starts as soon as taskTwo has been called, so steps can overlap, and the returned task says nothing about the last step. The existing comment already admits this. Calling Unwrap after each ContinueWith turns Task<Task> into a proxy for the inner task. That makes each link wait for the real work.

I'm keeping ContinueWith, not rewriting with async/await, so that a later step still runs whatever the earlier one's outcome was. The proxy from Unwrap also picks up the inner task's fault or cancellation, so the returned task will now probably surface the last step's failure where it did not before. Callers may need a look for that. A test should pin down that the returned task does not complete until a delayed final step finishes, that a step starts only after the one before has finished, and that a failing earlier step still lets later steps run.